When a client session is opened with a token instead of the other login paths, the approver, test recipient and unsubscriber services are not available. Asking for them fails even though the same calls work after a normal login. Token sessions should expose exactly the same set of services as the other constructors. Callers should not have to care how the session was authenticated, and the existing code comment admits the gap.

In the token-session constructor, serviceMap is filled by asking proxyFactory to create a Hessian proxy for each service interface at hessianServiceUrl plus the service name. The list runs through MailingTemplateService, DesignTemplateService, Bounce2Service and PluginService, among others. ApproverService, TestrecipientService and UnsubscriberService are left out, and the comment above the try block says so. Any lookup of those names on a token session probably finds nothing, while the other constructors register them. The simplest fix is to register the three missing proxies in this constructor the same way as the rest, casting to ApproverServiceSoap, TestrecipientServiceSoap and UnsubscriberServiceSoap, and placing them before PluginService. The comment should then say that the list matches the other constructors.

A larger refactor could pull the registration into one shared helper so the lists can't drift apart again. That is tempting, but I'm keeping this change small. I still need to compare against the other constructors' lists to make sure nothing else is missing or ordered in a way that matters. The three proxies go inside the existing try, so any creation failure surfaces as the same APIException with the "SOAP Service:" prefix. A test should build a token session and check that serviceMap holds all three new keys with proxies of the right interface types, and that its key set equals the one from a normal session.